This class no longer matches the renamed status values. The controller status now uses NotConnected where it used Disconnected. The port status names are now On, Off, OverVoltage and ShortCircuit. The line check, the port-status mapping and the connection status must use these names so the module builds and reports consistent states.

There is a second problem. Assigning null to the directory property crashes instead of being ignored like an empty string. A missing setting should leave the standard directory in place, not throw.

Today the Status getter returns Connected only while daliUnit is non-null and IsOnline() is true, and Disconnected otherwise. PortStatus starts from Low and maps the unit's supply event: SupplyOn gives Normal, OverVoltage stays OverVoltage, SupplyShortCircuit gives Short, and SupplyOff or anything else gives Low. The line check throws the LineStatusInvalid exception for any port whose status is not Normal.

The status enums are probably being renamed across the project. Other modules are moving in the same direction, for example TypeSequenceResult.Normal becoming Ok and QueryGTIN becoming QueryGtin. So I have to follow the new names here: NotConnected, On, Off and ShortCircuit. I keep the meaning exactly as it is. Only On passes the line check, and the default for an unknown event or a disconnected unit is Off. I don't add mappings or change the exception. The inline comment in the switch still says unmapped events map to "Low", so it will need updating to say Off. Other callers that compare against the old names still need a look, because they won't compile until they follow.

The directory setter tests value.Length == 0 before anything else. A null value, which is plausible when a setting is missing, throws a NullReferenceException there. String.IsNullOrEmpty treats null and empty the same and returns early, which matches the intent of the "standard directory" comment. Whitespace-only strings still go on to the Directory.Exists check, so nothing changes for them.

Tests should cover several points:
- assigning null and "" leaves the directory untouched without throwing
- Status reports NotConnected when daliUnit is null or offline
- PortStatus returns Off when not connected, and maps SupplyOn, OverVoltage, SupplyShortCircuit and SupplyOff to On, OverVoltage, ShortCircuit and Off
- the line check throws for any port that is not On